The shared enumeration definitions are missing several values that the new monitoring window needs. Today a request result can only be reported as success or give-up, so the window cannot tell a failed reply, an error, a non-zero return code or a protocol error apart. It also has no way to track communication state, login level, prompt icon or the polling command bytes. These values are needed so the monitor can report and react to each case correctly.

The request result enum in EnumObj currently ends at GiveUp, with Success also used elsewhere. The new Form1 code sets ResponseResult to Error when a received frame fails length or checksum validation. It also needs room for a plain failure, a non-zero RTN and a protocol error, so I am adding Fail, Error, RtnNot0 and ProtocolError after GiveUp. Appending keeps the existing ordinal values unchanged, which matters if anything stores or compares them as integers. The form also keeps a CommStatus field, a login UserType field and shows status icons. I am defining CommunitcationStatus (None, Normal, Timeout, ProtocolError), UserType (Normal, Admin, SuperAdmin, InternalVersion) and ImgType (None, Loading, Warning, Ok) here rather than as private enums in the form, because the form already aliases MireRex.EnumObj.

For the polling loop I am adding RequestCmdNo with a byte base type, so values cast directly into the CID2 byte: 0x00, 0x90, 0xC1, 0xC2, 0x42, 0x44. It mirrors ZenriRen.EnumObj.Command, and I am noting that in a comment so the two stay in step. I am spelling CommunitcationStatus the same way the form already references it. A test should check that the RequestCmdNo byte values are exact, and that the existing RequestResult values keep their ordinals.